The user management list behaves wrongly around user status. Users whose state is OffLine show "启用" in the status column, and everyone else shows "未启用", which is the reverse of the truth. Pressing enable hides the user, as delete does, instead of activating them, and disable sets the user back to Normal instead of making them inactive. Deleting users also shows its messages and refreshes the lists from a background thread. The status labels, the enable and disable actions, and the delete feedback should all be correct, and the delete feedback should appear safely on the UI thread.

When the grid rows are built, column 6 holds the status text. An OffLine user gets "启用" and the else branch gets "未启用", so the labels are swapped. I am swapping the two strings and leaving the tags as they are. The else branch keeps "notHaveLiuuser" in isUserState, and OnActionButtonClickAsync reads that tag to choose between enabling and disabling, so the button logic itself does not move. In the enable and disable handlers, the enable path calls ChangeUserState with UserState.IsHidden, which is the delete state, and the disable path uses UserState.Normal. The organization presenter handles the same actions with UserState.Activated and UserState.Inactive, so I am using those states here as well.

The delete loop awaits one Task.Run per selected user. Inside that task it calls ChangeUserState, then UiResources.ShowMessage, and on the last index it calls ReplaceUsers on the navigation presenter and ReloadUsersByIds. All of that runs on a thread-pool thread, and touching the UI from there is the bug. The enable and disable paths already post their view updates through DelegateRunner.RunAction, so I am following that same pattern instead of moving the UI work out after the await. Posting has a catch. The posted delegate may run after the loop has moved on, so reading SelectedUsers[i] or comparing i inside it could pick up the wrong user or decide "last" wrongly. To avoid that, I am copying the ID and the is-last flag into locals inside the task, before posting. The service call and deletedIds.Add stay on the background side, so the list is complete before the final reload is posted.

Other files get the same kind of fix, such as the organization presenter's enable, disable and delete paths. A test should check three things. First, an OffLine user shows "未启用" and other users show "启用". Second, enable sends Activated and disable sends Inactive. Third, deleting several users shows one message per correct ID and runs the navigation replace and reload once, with every deleted ID.